The payload struct for the loading screen is named UICardDto, which implies card data and confuses anyone who opens the loading UI. Its name should say it belongs to the loading screen. Every place that builds it to open UI_Loading should keep working.

UI_Loading declares a nested struct UICardDto with fields such as isLoading and magicBean. It stores it in the public dto field, and OnOpen casts userData to it. The name seems carried over from a card UI. It says nothing about loading, and it may be confused with any card-related payload elsewhere in the project. Nothing is broken at runtime. The problem is readability and the risk of passing the wrong type.

I'll rename the struct to UILoadingDto and leave its fields and layout alone. The dto field and the cast in OnOpen change with it. A type alias or a wrapper would keep the misleading name around, so a plain rename is cleaner. The callers need updating too: the procedure that opens the loading form with isLoading = 0, and UI_Magic.LevelUpdaoyu, which passes isLoading = 1 and magicBean. I should search the project for any other UICardDto reference that points at UI_Loading, because a missed cast would fail to compile. A check should confirm that both callers still open the form and reach the right isLoading branch.